The room control view models crash with a NullReferenceException when no cluster is known yet. This happens when a cluster list arrives empty, or when rooms have no clusters. Backend light updates can also leave the enabled flag out of sync with the intensity. These cases should be handled quietly, and the light state should stay consistent.

In the light view model, the cluster notification handler sets SelectedCluster to notificationMessage.Content.FirstOrDefault() and then starts a task that reads SelectedCluster.ClusterId. An empty list therefore throws inside that task, so I skip the intensity fetch when SelectedCluster is null. SetLightIntensityByBackend has a second problem. It compares the raw backend value with lightIntensity before dividing by 20, so it compares values on two different scales. I move the division first. The early return should then happen only when both the scaled intensity and lightEnabled already match intensity > 0. Otherwise a stale enabled flag would never be corrected.

The same null guard belongs in the heating view model's SetHeatingChangeThroughButton. The room lookups also need `Clusters?.Any(...) == true` so that rooms with a null Clusters list are skipped. A test should set HeatingChange before any cluster is known and assert that no temperature is posted.